When slot data is loaded, the local holding field 4, the Restock flag, is named `locked`. The real Locked flag is field 3. So `Locked = !locked && ...` reads as if it contradicts itself. Rename the variable so the code says what it does and later edits don't swap the two flags. Loading behaviour must not change.

When each saved line is loaded, it is split on '|' and lines that do not have 9 or 10 fields are skipped. Field 4 goes into a local named `locked`. Field 3 is the actual lock flag. The Slot is then built with `Locked = !locked && parts[3] == "1"` and `Restock = locked`. The comment already says that field 4 is Restock and that a line with both flags set loads as Restock only. The logic is correct, but the name says the opposite. Someone fixing the precedence rule could easily invert it by trusting the name. Renaming the local to `restock` makes the two assignments match the comment, and it changes nothing else.

The same naming cleanup applies to a few other files where a local's name does not match its meaning. Those are separate renames with no behaviour change. An existing or new test should check that a line with only field 4 set loads as Restock, a line with only field 3 set loads as Locked, and a line with both set loads as Restock and not Locked.